The form tests and the wizard tests each carry their own private copy of the same two reflection helpers. One reads a form's control field by name, and the other invokes a handler the way the designer would. Keeping duplicates means any fix has to be made twice and can drift. The tests should share a single definition of these helpers, and test behaviour should stay the same.

FormTests and WizardTests each define a static Field<T>, which fetches an instance field by name, public or non-public, and casts it. Each also defines a static Call, which looks up a non-public instance method and invokes it with the form as sender and EventArgs.Empty. The bodies are identical. The simplest way to share them is to lift both into one static class in the GenCode.Tests namespace. Each test file then imports it with a using static directive, so the existing call sites like Field<ComboBox>(form, ...) and Call(form, ...) keep compiling without edits.

A shared base class would also work. I avoid it because these are xunit classes with their own constructors and fixtures, such as WizardTests taking ShopProject, and inheritance would couple them for no gain. Helpers that stay file-local, like Code in FormTests and Choose in WizardTests, stay where they are. The helpers' semantics stay exactly the same, including the binding flags, so no new tests are needed. The existing form and wizard tests passing is the check. Other test files may have similar copies and are probably worth a look for the same treatment.